The skill configuration data no longer decodes correctly into `SkillCfg`. The schema now numbers its fields differently. Field 2 is the superposition count, 3 the icon, 4 the warning time, 5 the sound, 6 the effect, and 7–9 the energy-plus radius min, radius max and speed. Our class still uses the older numbering.

Because of this, integer values land on the wrong properties, and the icon, sound and effect structs are dropped or mismatched. Skills then show without icons or sounds and use swapped timing and energy values.

`SkillCfg` should read and write exactly the current field layout, so configuration tables load as designed and anything it writes round-trips with the rest of the system.

`SkillCfg` today maps its field IDs like this:
- 1 is `skillDefaultSwitch`.
- 2, 3 and 4 are the energy-plus speed, radius max and radius min, all I32.
- 5 is a `SkillEffect` struct.
- 6 is a `SkillIcon` struct.
- 7 is `skillSuperposition`.
- 8 is `skillWarningTime`.
- 9 is a `SkillSound` struct.

`Read` switches on `field.ID` and checks `field.Type` before assigning. When the type does not match, it falls into the else branch, which probably skips the field. `Write` emits each set field under those same IDs.

The data now arrives with the new numbering, and that causes two kinds of damage:
- Where both layouts agree on the type of a slot, values silently go to the wrong property. For example, what is now superposition at ID 2 lands in `SkillEnergyPlusSpeed`, and the warning time at ID 4 lands in `SkillEnergyPlusRadMin`.
- Where the types differ, the field is lost. The icon struct at ID 3 fails the I32 check in the current `Read`. Likewise the I32 speed at ID 9 fails the struct check where `SkillSound` is expected. Those values never get set.

That explains missing icons and sounds together with odd timings.

The fix is to make the class mirror the schema's field order. The switch cases and the write sequence will follow this new mapping:
- 2 is superposition (I32).
- 3 is `SkillIcon` (struct).
- 4 is warning time (I32).
- 5 is `SkillSound` (struct).
- 6 is `SkillEffect` (struct).
- 7, 8 and 9 are radius min, radius max and speed (I32).

I also want the private fields, the `Isset` flags and the public properties declared in that same order. That costs nothing at runtime, but it keeps the class readable against the schema.

A lighter alternative would touch only the ID numbers in `Read` and `Write` and leave the declaration order alone. It would work, but it leaves the class out of step with the other config classes. In this same update, `TourBOSSCfg` and `ExpressionAnimCfg` are reordered the same way, so uniformity matters for whoever reads these classes next.

Property names and types stay the same, so callers that use `SkillIcon`, `SkillSound`, `SkillEffect`, `SkillWarningTime`, `SkillSuperposition` and the three energy-plus properties need no changes.

Edge cases:
- The local `_elemN` variables in `Read` are only per-method temporaries. Renumbering them to follow the new case order is cosmetic.
- The null guards on struct fields in `Write` must stay (`SkillIcon != null && __isset.skillIcon`, and the same for `SkillSound` and `SkillEffect`). Only the ID and the position in the sequence change.
- Data serialized under the old numbering becomes unreadable in the same way the new data is unreadable today. Any cached or bundled config blobs probably need to be rebuilt alongside this change, and that still needs a check.
- Field 1, `skillDefaultSwitch`, keeps its ID and handling.

Beyond this class, the new `LoverModeMatchAnim` type and the reordered `TourBOSSCfg` and `ExpressionAnimCfg` belong to the same schema refresh. Other config classes probably shift too, and each one needs the same check of IDs against the schema. Any code that builds `SkillCfg` by hand should be unaffected, since it goes through the properties.

A test should pin the exact mapping. It should encode a struct with IDs 2 through 9 under the new types, read it into `SkillCfg`, and assert that each property holds its own distinct value. That includes non-null `SkillIcon`, `SkillSound` and `SkillEffect` instances. It should also round-trip a fully populated instance through `Write` and `Read` and compare every field. Finally, it should check that unset struct properties are not written.